The port-enumeration and device-property code in the post-install helper has collected redundant noise: `ToString()` calls on values that are already strings, a `pName` variable that only relays a value, and boolean or string temporaries that are assigned and then immediately returned or tested. This makes the Honeywell/Intermec USB printer port matching harder to read and review. The code should be tidied so that it does exactly what it does today, with the same ports collected, the same failure path in the progress timer, and the same exception text, but expressed directly.

The port enumeration loop builds a `DeviceInfo` for each port from `GetDevicePortName` and `GetDevicePNPID`. It keeps a port if the name starts with "USB" and the PnP ID mentions Honeywell or Intermec. It then walks `Globals.IPLPnPIDList` or `Globals.ESimPnPIDList` in step with `Globals.DPPnPIDList` and adds the matching port name to `arrayList`. Along the way it calls `ToString()` on `devInfo.portName` and on the list entries, and it copies the port name into `pName` before adding it. In the timer tick, `ChangePrinterLanguage()` is stored in `retValue` only to be negated. `GetDevicePortName` and `GetDevicePNPID` each copy the builder's string into a local and then return it, and `GetDevicePNPID` holds the `SetupDiGetDeviceRegistryProperty` result in `b` only to test it once.

None of this is wrong. It is just indirection that a reader has to see through. I want to remove it without touching behaviour. `GetDevicePortName` returns `ptrBuf.ToString()`, so `portName` is already a string, and calling `ToString()` on it again does nothing. `pName` is declared at the top of the loop body and used only to pass the name to `arrayList.Add`, so I can drop it and add `devInfo.portName` directly. I fold the boolean temporaries into their `if` conditions, and each helper returns the builder's contents directly.

The one place that needs care is the list comparisons. Removing `ToString()` from `Globals.IPLPnPIDList[j]`, `ESimPnPIDList[j]` and `DPPnPIDList[j]` keeps value equality only if those arrays are typed as strings. If any were object arrays, `==` would turn into a reference comparison and matches would silently stop. The `GetLength(0)` usage fits an array but does not tell me the element type, so I still need to check their declarations before relying on this. `Globals.PrinterPnPID` needs the same check. The local `pnpID` keeps its `""` initialiser and its role in the comparison. I am leaving its handling exactly as it is and not folding any change to it into this tidy-up. The `StartsWith("USB")` test on the upper-cased name and the Honeywell/Intermec `Contains` checks stay as they are. So do the pairing comments about `DPPnPIDList` needing to be at least as long as the other lists.

On failure paths, the timer tick still stops `timerProgress` and enables `btnBack` when `ChangePrinterLanguage()` returns false. `GetDevicePNPID` still throws with the same message, built from `deviceInfoData.ClassGuid`, when the registry read fails. `ChangePrinterLanguage()` is still called exactly once, on the first tick, so its side effects do not move.

There is nothing else to update, since no signatures change. A test, or a careful manual pass, should pin down that the same port names end up in `arrayList` for a matching Honeywell or Intermec USB device in both the IPL and ESim branches, and that non-USB ports are still skipped. It should also confirm that a failing `ChangePrinterLanguage` still leaves Back enabled with the timer stopped, and that a failed hardware-ID read still raises the same exception text.